The ranked-match quit warning in the pause menu can be shown, but its Confirm and Cancel buttons do nothing. Confirm should actually leave the match, and Cancel should dismiss the warning. Without this, players can't act on the warning they are shown.

Today RankedMatchQuitAlert only holds an Animator. Show plays the intro, and ResetTriggers resets the "Intro" trigger and deactivates the object. Nothing on it responds to its buttons, so the alert is a dead end. The exit logic already lives in PauseMenu through ExitMatch. I'd rather call that than duplicate match-leaving logic inside the alert. So the alert gets a serialized PauseMenu reference, a Confirm that calls pauseMenu.ExitMatch(), and a Cancel that just deactivates the GameObject, the same way ResetTriggers hides it.

The prefab wiring has to follow. The pauseMenu field points at the parent PauseMenu, and the Confirm and Cancel buttons hook up to these methods. Confirm sits before Cancel for navigation and is the first selectable, picked when the intro animation plays. A test should check that Confirm reaches ExitMatch and that Cancel leaves the alert inactive without exiting.